When saving an attribute fails and the transaction is rolled back, the object keeps whatever ID and forced-ID state were set during the failed save. It then looks as if it were persisted, so a retry or later save misbehaves. A failed save should leave identity exactly as it was before.

The save method calls CallSaveEvent and then runs its work inside a try block. Somewhere in that block mID, and probably mIsIDForced, get assigned, for example from a newly inserted row. On an exception the catch block rolls back the database transaction, swallowing any rollback error, and stores the exception in mLastError. It never touches the in-memory identity, so the object can carry an ID for a row that no longer exists after the rollback.

The simplest fix I can see is to capture mID and mIsIDForced just before the try block and write them back in the catch, after the rollback attempt and before mLastError is set. That avoids hunting down each assignment inside the long body. I'm leaving other fields alone; whether they need the same treatment still needs a look. I'm also rewording the comment on the relation-column getter so it no longer claims those columns were loaded as NULL.

A test should pin down two cases: a new object whose save fails partway, and an object with a forced ID whose save fails. In both, ID and the forced flag must match their values before the call.